After a Continue, the maze end screen's header still says "Stage N Complete!" with the stage number from when the screen was first built. It shows the wrong stage for the level just finished. The header should always name the stage that was just completed.

Right now MazeEnd builds txtHeader once in its initialization as "Stage   " + Game.Stage + "   Complete!". The comment there says plainly that it is fixed at creation and never rewritten in Update. Update already refreshes the other fields when a stage ends: the star sprite through setSpriteImage, and txtTip from Game.Manager.GetStageTime with Game.Stage. The header is the only piece left stale. Once a Continue moves Game.Stage on and the screen is reused, it shows the old number.

The simplest fix is to set txtHeader.text in that same Update block, right after txtTip, using the same format string. That keeps it in step with the other fields and avoids tearing down and rebuilding the UI. The creation-time text can stay as the first value, and I'll rewrite the comment to describe the new behaviour. LevelEnd has the same stale header and needs the same one-line assignment. A test should finish one stage, Continue, finish the next, and check that the header shows the second stage's number.